Pointing the line software at a fresh, empty database makes DB_Init fail with "Ошибка получения версии БД", because there is no version table. Setting up a line then needs manual SQL work first. A new database should be recognised and initialised automatically, for SQLite, PostgreSQL and MSSQL.

Today each engine's testDB calls GetVersion, which reads from sVer. If that query fails, testDB reports the version error and stops. An empty database has no sVer, so it can never get as far as the structure checks or the upgrade path. The fix is to catch that failure once: run a bootstrap script, then call GetVersion again, and report the error only if both attempts fail. I want the script to ship as an embedded resource per SqlTypes, named NewDatabase.{sqlTypes}.sql. That way each engine keeps its own dialect out of the C# code, and the shared base class owns the loading. Each line of the script is one statement. I skip blank lines and lines starting with "--", and I trim the trailing semicolon. If the resource is missing, the list comes back empty, so the second GetVersion fails as before.

Each engine class needs a CreateNewDatabase that runs the statements through its own Exec helper and stops at the first failure. A test should run DB_Init on a brand-new SQLite and PostgreSQL database. It should check that the reported version equals Version.Revision, that sVer holds exactly one row, and that line 1 can be read back.